The reader screen's button manager has names that mislead or are misspelled, plus small bits of noise. The keyboard text-movement flag is misspelled. The accessor that returns the live reader panel is named as if it returned a prefab. The reader-content toggle takes a parameter called `textType` that is really "was scan text chosen". There is also a redundant `.gameObject` and explicit `default(Vector3)` arguments. Please clean these up without changing behaviour, so the code reads as what it does. Any external callers of the reader accessor will need to use the new name.

Today `ReaderButtonManager` works, but several names fight the reader. `allowMovignTextWithKeyboard` is a typo. `GetReaderPrefab` returns `readerPanel`, which is the panel in the scene, not a prefab. `ToggleReaderContent(bool textType)` sets `scanTextChosen = !textType` and picks "Scan Result" when the argument is true. So the argument is whether scan text was the chosen mode before the toggle, and `textType` hides that. I want the names to carry the meaning, so the comment about the inverted flag and the button label naming the next mode matches what a reader sees.

My plan is to rename in place and leave the logic alone. The flag becomes `allowMovingTextWithKeyboard`, and since it is private only this class needs updating. The accessor becomes `GetReaderPanel`, matching the `GetSignupPanel` rename being made in `SignupButtonManager`. The toggle parameter becomes `scanTextWasChosen`. I considered renaming the field `readerPanel` as well, but the field name is already accurate; only the accessor lies. `GetReaderPanel` is public, so I still need to find and update every call site of the old name in the project.

The noise removals need a quick check before I trust them. Dropping `.gameObject` after `ExtensionMethods.FindDescendantObject(canvasGroup, "HidableButtonPanel")` is only correct if that helper already returns a `GameObject`. Other assignments in other managers, like `noInternetPanel` in the settings manager, suggest it does, but I'll confirm the signature. Likewise, removing `default(Vector3)` from the `CreateStarComponent` and `CreateComponent` calls only compiles to the same thing if that trailing parameter is optional with a default of `Vector3.zero` (or `default`). If it has some other default, the rendering position would shift. I need to read both method declarations rather than assume.

For testing there is nothing new to pin down beyond "unchanged behaviour". Toggling from scan mode must still set `scanTextChosen` to false, reset `readerScreenScrollBar.value` to 1, label the button "Scan Result", and reload content. The reverse toggle must give "Journal". A quick check that story paragraphs still lay out at the same positions would cover the dropped `default(Vector3)` arguments. Anything that fetched the reader panel by the old accessor should still get the same object.